The test harness copies the start-up and per-frame loop from the console entry point instead of using it. Screen size, host setup and frame steps can drift apart, so tests may run the game differently from how it actually runs. Tests should drive the game through the entry point's own start-up and frame code.

Today Main in Program sets the screen to 1024 by 768, builds a host GameObject with game and DebugUtils, sends Start, then reads commands from the console. The private Frame method calls GUI.NewFrame and sends Update to the host. The harness keeps its own host field and repeats both sequences by hand, also setting Time.deltaTime and advancing Time.time itself. Any change to one copy silently leaves the other behind. I want a single path, so I'll pull the setup out of Main into a public Boot that Main calls before its read loop, and make host and Frame public. A separate shared helper class would also work, but the start code is the reference behaviour, so tests should call it directly.

The harness then points its host at Program.host, calls Boot after seeding prefs, and loops Program.Frame. I still need to check that Boot sets everything the harness used to set by hand, Time.deltaTime in particular, and that Frame also sends OnGUI and advances Time.time as the harness loop did. A test should confirm that Harness.Start still reaches the home screen and that frames move the game forward.